The event-log import code has the reader's CSV column positions (0 through 4) and the sign-in and sign-out event type strings ("IDENT_IN", "IDENT_OUT") written inline. The same layout should be defined in one place so this importer stays consistent with the rest of the project's definitions of the reader format. Behaviour must stay exactly the same: the same fields land in the same event-log columns, and the same event types trigger timesheet sign-in and sign-out.

Right now each line is split on charSeparators. The event time is read from index 0 and converted with Convert.ToDateTime. Indexes 1 to 4 fill event_type, event_status, ident_type and user_reader_id. Later, a switch on el.event_type compares against the literals "IDENT_IN" and "IDENT_OUT" to decide between AddTimesheet and AddTimesheetLogout. I want to point these at the shared Constants entries for the reader format: event time, event type, status, match type, ID, and the sign-in and sign-out types. That way the meaning of each column is readable and defined once, instead of living as bare numbers here.

No other file changes, so those Constants members need to exist already. I still need to check that their values are exactly 0, 1, 2, 3, 4 and the two strings. Any mismatch silently reshuffles stored fields or drops timesheet entries into the default branch. The switch cases also need true compile-time constants, so the event type members must be const rather than static readonly. The event_CSV tail is still cut after the fifth comma via IndexOfNth, so it stays tied to a five-column prefix and probably deserves a look to confirm it matches these indices. A test should feed a sample line and assert each field lands in the right column. It should also check that IDENT_IN and IDENT_OUT events still create a login and a logout respectively.